The plot helpers for line style, line width, point shape, fill baseline and plot brush can only be called as PlotHelpers.SetLineStyle(plot, …) and similar. Everywhere else in this code, renderer helpers read as calls on the object itself, so plot code that mixes the two is awkward to write and to read. I want to be able to write plot.SetLineStyle(dashes), plot.SetLineWidth(2), plot.SetPointShape(shape), plot.SetFillBaseline(baseline) and plot.GetPlotBrush() directly. Inside the assembly, the same should work for getting a cloned renderer. Existing calls written the static way must keep compiling and behave exactly as they do now.

Today SetLineStyle, SetPointShape and SetFillBaseline take a RenderablePlot as their first parameter. SetLineWidth and GetPlotBrush take a PlotBase, and the internal GetClonedRenderer takes an IRenderablePlot. They are all ordinary static methods on PlotHelpers, so every caller outside PlotHelpers has to name the class. The partial part of PlotHelpers that holds the renderer lookup already declares GetRenderer as an extension on PlotRenderer, so renderer code reads as root.GetRenderer<T>() while plot code does not. The cause is only that the first parameter lacks the this modifier.

The simplest fix is to add this to the plot parameter of each of those six methods. The class is declared public static partial, and it is not generic or nested, so the compiler accepts extensions there. I am not adding instance methods to the plot types or a wrapper class. Those would spread the logic across several types, and a wrapper would duplicate the cloned-renderer and brush handling. An extension method can still be called in the static form, so existing calls such as GetPlotBrush(plot) inside SetRendererPropertyCore, and GetClonedRenderer(plot) inside the setters, compile unchanged. The bodies stay as they are, so the results stay the same.

There are some edge cases. If RenderablePlot, PlotBase or any derived plot type already has an instance member with one of these names and a matching signature, the instance member wins in member-call syntax, and plot.X(...) would quietly call it instead. I still need to check the plot types for collisions. GetClonedRenderer stays internal, so the extension form is visible only inside this assembly. Because SetLineWidth and GetPlotBrush extend PlotBase, they also appear on DigitalPlot, which is right, since both handle digital plots. A null plot behaves as before, because the extension call passes null through just as the static call did.

Other files that call these helpers can move to the shorter form, though they do not have to. A test should call each helper both ways on the same plot and check that the resulting renderer, thickness, dash array and brush match. It should also call GetPlotBrush through member syntax on a DigitalPlot.